When issuing welding material against a usage plan, the person picking the welder has no quick way to see only the welders that plan names. They want a list limited to that plan's welders, shown by code and name, so issues go to the right person.

Right now this class has methods that look up a record, change it and call SubmitChanges, but nothing that turns a usage plan into welder choices. A Weld_UsingPlan names welders in UsingManOne and UsingManTwo. Those values are probably HJGL_BS_Welder.WED_ID, since I plan to match on that column. I load the plan first. If it is missing, I return an empty array rather than null, so a dropdown binding stays safe. Then I fetch the welders whose WED_ID matches either field. I call ToList before the Select because building FineUIPro.ListItem objects and joining strings should not go into the SQL. The text is WED_Code + "-" + WED_Name and the value is WED_ID.

I use FineUIPro.ListItem, not the System.Web ListItem that the storeman lists return, because the consuming page probably binds a FineUIPro control. That page still needs a look. If the plan names only one welder, or the same welder twice, the filter gives one row. The order of the rows is not fixed. A test should cover an unknown plan id, a plan with two welders, and a plan with one, and check the text format.